When someone joins a room after other players have left, Photon gives them an ID of 5 or higher. Spawning their character then goes past the end of the four start positions and fails. A late joiner should still get a start position and a working player, without an error.

Right now the spawn code looks up the start position with startXpos[PhotonNetwork.player.ID-1]. That table has exactly four entries, so only IDs 1 to 4 work. Photon keeps counting IDs upward as devices join and leave, so a player who comes in after three others have come and gone gets ID 5, and the index runs past the end of the array. I'm keeping the table and wrapping the index with (ID-1) % startXpos.Length, so ID 5 lands back on -4.5. I considered picking the next free slot instead, but that needs to know which positions are taken, and a room is capped at four players anyway. Two players can still share a position after wrapping, and that's fine. I'll update the doc comment to match.

The same lookup pattern in CalneniaPlayerControl indexes playerSprites by ownerId-1, so it needs the same modulo. The test should have three devices join and leave before the local player joins, which gives the local player ID 5. It then presses start and checks that "player5" is at x -4.5, the camera exists, and the label reads "5P".